The debug routine in CheckPath that logs each cutscene's parent name and its path flags is hard to read because its local variable names are misleading. The array of Cutscene components has a cryptic abbreviated name. The string taken from the end of each parent name is called as if it held numbers, but it holds a flag character and letter codes. I want clearer names so future maintainers understand the routine. Its output must stay exactly the same.

The routine collects every Cutscene component among the object's children and stores each one's parent GameObject in gos. It sorts those by name, then builds a log line per entry. Each line has the parent name, the first of the last six characters, and four 1/0 flags. The flags come from whether the third to sixth characters are S, L, R, U, in either case. Two locals get in the way. cncs is an abbreviation whose meaning is unclear. numbers holds the last six characters of the name, which the comment and comparisons treat as letter codes, not digits. The logic is fine; only the names mislead.

I'll rename cncs to cutscenes and numbers to suffix, since suffix says where the string comes from without implying what it contains. I considered deeper cleanup, such as a helper for the repeated flag checks or a StringBuilder instead of repeated concatenation. I'm leaving those out so this stays a pure rename with no behaviour change. gos keeps its name, and so do SortArrayByName and the final Debug.Log.

Edge cases are unchanged. A parent name shorter than six characters still makes Substring throw, as the comment already warns. A Cutscene on a root object would have no parent, which would likely fail too. The second loop still runs to cutscenes.Length, which equals gos.Length. Both locals are method-scoped, so nothing outside needs updating. A check should confirm the logged string is byte-for-byte identical to before, including the tabs, the leading newline and the case-insensitive flag mapping.